The tangent generator in this script is very hard to read. Local variables in `Tangent.CreateTangent` are named `num`, `num2` … `num18`, `array`, `array2`, `vector7`, and so on. The two component classes are declared as `@BorderGenerator` and `@Tangent`, with an unclear `@` prefix. Anyone who needs to check or fix the tangent math has to decode every name first. Please make the code readable, with names that match the usual tangent-space derivation and plain class declarations. Behaviour must not change: the generated tangents, handedness and Unity component names must stay exactly as they are.

`CreateTangent` computes per-vertex tangents for a mesh. For each triangle it reads three indices. From the vertex positions it takes two edge deltas, and from the UVs it takes two deltas. It forms the reciprocal of the UV determinant and builds a tangent direction and a bitangent direction. It then adds both to per-vertex accumulators. In a second pass it orthonormalises each accumulated tangent against the vertex normal and stores the tangent's xyz. It sets w to 1 or -1 depending on whether the cross of normal and tangent points the same way as the accumulated bitangent. The comments already explain the degenerate-UV division, the summing and Gram-Schmidt, but the opaque names defeat them.

The problem is only naming. I'll map each local to its role. The counts become `vertexCount` and `triangleCount`. The output and accumulators become `tangents`, `tangentSums` and `bitangentSums`. The running offset becomes `triangleStart`. Indices become `index1..3`, positions `v1..v3`, UVs `w1..w3`, and the deltas `x1, x2, y1, y2, z1, z2, s1, s2, t1, t2`. These match the standard textbook formulation, so someone comparing against a reference can line the terms up directly. The reciprocal becomes `inverseDeterminant`, and the per-triangle results become `tangentDir` and `bitangentDir`. In the second pass, `normal` and `tangent` replace `vector10` and `vector11`.

I need to map each old name carefully so no term is swapped. For example, the old `num13` is the UV x delta from w1 to w2, so it becomes `s1`. The old `num16` is the UV y delta from w1 to w3, so it becomes `t2`. The determinant `num13*num16 - num14*num15` then reads `s1*t2 - s2*t1`. In the tangent, `num16*num7 - num15*num8` becomes `t2*x1 - t1*x2`. In the bitangent, `num13*num8 - num14*num7` becomes `s1*x2 - s2*x1`. I'll check each of the six component expressions the same way.

I also want to drop the temporary handedness variable and assign the conditional straight into `tangents[j].w`. The expression yields an int, 1 or -1, which converts implicitly to the float field. The stored value is therefore identical. I'll keep the loop bounds as written (`i <= triangleCount - 1`, `j <= vertexCount - 1`), even though `<` would read more naturally. That keeps this a pure rename with nothing to second-guess.

For the class declarations, C# treats `@Tangent` as the same identifier as `Tangent`, so removing the `@` does not change the type name. Unity's component and serialization binding should therefore stay intact. The constructors are already spelled without it. This edit touches only this file. The class names are unchanged in effect, so other scripts that reference `Tangent` or `BorderGenerator` probably need nothing, though a quick search is cheap.

On edge cases, the behaviour is deliberately left alone. A triangle with degenerate UVs still produces infinity or NaN through the division, and the existing comment stays. A test should pin down that the output is bit-for-bit unchanged. I'd build a small mesh, run `CreateTangent`, and compare `mesh.tangents` against the values from the current code. The mesh should include a normal quad, where w is 1, and a triangle with mirrored UVs, where w must come out -1. It should also include a vertex shared by two triangles, so the accumulation path is exercised.